The built-in exercise catalog no longer matches the exercise enums. It asks for a "Swiming" icon, a "Biking" icon and a "Medium" intensity word. It also uses words and icons such as Baseball, the Bicycling speed bands, Calisthenics_Heavy and AmericanFootball, which the enums do not define. As a result the project does not build, and the swimming, cycling and mid-intensity entries cannot be offered.

The catalog should use the enums' real names. Swimming and cycling should appear under correctly spelled categories, and the middle speed option should read "Moderate" for every activity that has one, so users can log these exercises.

The catalog service builds its standard exercise list from ExerciseIcon and ExerciseWord values. Walking, running-style and swimming activities each get a row of StandardOption entries (Slow, Medium, Fast and so on) with two numbers apiece. It also picks a speed-to-burn formula per icon. For example, Walking uses 0.0188·mph² + 0.3158·mph + 0.9895, and the swimming case uses 0.1532·mph² + 0.3667·mph + 1. That swimming case is keyed on ExerciseIcon.Swiming. The biking rows use ExerciseIcon.Biking, and the middle intensity everywhere is ExerciseWord.Medium.

The problem is a naming mismatch. The enum file is where the vocabulary lives, and its ExerciseWord already has Light, Vigorous, Freestyle and Recreational. The service, though, is written against names the enums probably never had in that form: Swiming with one m, Biking, and Medium. I also need to extend the enums. ExerciseWord gets Baseball through Treadmill (15–24) and ExerciseIcon gets AmericanFootball through ShootingHoops (18–26), because the service's baseball, bicycling and calisthenics entries refer to members that do not exist yet.

I could add aliases such as Swiming, Biking and Medium to the enums so the service compiles untouched. I'd rather not. Duplicate or misspelled members would end up in any UI that iterates the enum. They would also need their own localized text through GetLocalizedText, and they keep the typo alive. Pointing the service at Swimming, Cycling and Moderate keeps one name per concept. I am appending the new enum members with explicit numbers after the existing ones rather than renumbering. That way, any stored integer values for the old members probably keep their meaning, though I still need to check how exercises are persisted.

There are edge cases. Renaming Medium to Moderate affects several places: the first speed-band list, the second, the swimming list, and the baseball entry at 4f. Missing one would leave a compile error, so every use has to change together. ExerciseWord.Calisthenics_Moderate is a separate member, and I should not confuse it with plain Moderate. The swimming switch case must move to Swimming as well. Otherwise swimming would drop to the default branch and silently get the wrong formula, even though the list still builds. The Swimming title comes from ExerciseIcon.Swimming.GetLocalizedText(), so the localization resources need keys for the correctly spelled names and for every new member. That still needs a look.

Other places have drifted the same way. The period settings page model compares against Period.Morning4 to decide which items show as locked. It should compare against Period.SnackMorning, which depends on the enum order just as the comment there says. Further callers may reference the old icon or word names, and I'll search for any remaining Swiming, Biking or Medium.

A test should check several things. The formula lookup for ExerciseIcon.Swimming should return the quadratic above and not the default. The generated list should contain Swimming entries with five options, from VerySlow to VeryFast, including Moderate at 3f and 4f. The three cycling entries should carry 2.5f, 2 and 3.3f. The baseball Moderate entry should carry 4f under the AmericanFootball icon with the Baseball title. A check that every ExerciseWord and ExerciseIcon value yields non-empty localized text would catch missing resource keys for the new members.